The batch remarks view model no longer builds against the current definitions of `Const` and `SuspendJobBean`. It imports `Util.Const` as a namespace and uses redo-type and job-state members that the enums no longer have. I want it to compile again. Remarks must stay read-only, including for administrators, for jobs that need re-upload or redo or are in the blocked states.

Today `BatchManagerRemarksViewModel` has a plain `using` for `TELDANEX.AlnoRix.Capture.Util.Const`. `Const` is now a type, not a namespace: elsewhere it is brought in with `using static` or through an alias. The read-only check also compares against `SuspendJobBean.JOB_REDOTYPE.None`, `JOB_STATE.JOB_UPLOAD_ERR` and `JOB_STATE.JOB_INBOUND_ERR`. Other code now uses `JOB_REDOTYPE.NONE` and `JOB_STATE.SCAN`, so these older names probably no longer resolve. I'll make the import a static import, matching the sibling files. I'll switch the redo check to `NONE`, and point the two state comparisons at `JOB_STATE.RELEASED` and `JOB_STATE.TEST_RELEASED`. I am not adding an alias layer that would keep the old spellings alive, because the rest of the codebase is moving to the new names.

The mapping to `RELEASED` and `TEST_RELEASED` is a behavioural choice, not just a rename. The comment inside the check's block still talks about "upload or inbound error", so that wording needs a look to confirm it describes the states actually meant. The comparison form stays as it is: `JobState` is a string holding the enum's numeric value, compared through `Convert.ToInt32(...).ToString()`. `NeedToUploadAgain` still short-circuits the check.

A test should pin down three cases:
- A batch with `RedoType` `NONE` and a `JobState` equal to `RELEASED` or `TEST_RELEASED` is read-only for an administrator.
- Any other redo type, or `NeedToUploadAgain` set to true, makes it read-only.
- A different state with `NONE` and no re-upload flag leaves remarks editable.